The numbering check that runs before a new document is saved does not build, and that blocks the project. It treats the list of omitted documents as if it were a yes/no flag. It compares the document's sex field against a plain number. It also calls the document loaders with arguments that no longer match what they accept. I want the check to compile and keep its purpose: include omitted documents only when some were actually given, and otherwise warn about numbering gaps against the minimum and maximum documents of the point of sale as before.

Today the check picks a loader variant, ConDomicilioClienteYOmitidos or ConDomicilioCliente, by using `omitidos` directly as a condition. It then loads documents with a long positional call that ends in `macID: AppVar.MACAddress`. It finds a maximum by reloading the last non-`Omitir` document by Id, and for the "Error en la numeracion!" message it chooses "Señorita" when `Sexo_documento == 1`. Later, when `NuevoDocumento.Impreso > 0`, it loads a single document with Sin_Detalle or Sin_Detalle_y_Omitidos, again from a positional call with `macID`.

The root cause is that `omitidos` is a collection of omitted documents, since it has a `Count`, and not a bool. So every place that uses it as a condition or as a bool constructor argument is wrong. `Sexo_documento` is an enum, `Documento.SexoDocumento`, so comparing it with an int fails. The point of sale's `Tipo_emision` has to be cast to `PuntoVenta.TipoEmision`. The loaders apparently take no `macID`, and their positional order does not line up with these calls.

I will derive the flag as `omitidos != null && omitidos.Count > 0` wherever a bool is needed, which are the two loader choices and the two bool arguments of the `Documento` constructor. A null list and an empty list then both mean "no omitted documents". I also pass the list itself as `Omitidos`. I could add bool overloads to the loaders instead, but the loaders need the list itself, so a derived bool at the call site is enough. I will switch the loader calls to named arguments (`FDesde`, `FHasta`, `SaldoMayorQue`, `Omitidos`, `id_punto_venta`, `tipo_emision`, `letra`, `TipoDocum`, `PuntoVentaNumero`, `CargarPuntoVenta` and the like). That way a shifted position cannot quietly pass a value into the wrong slot. For the sex check I cast 1 to `Documento.SexoDocumento` rather than guess which member name means that value, so the meaning stays the same.

One point needs a look. The list call will filter by point-of-sale Id, emission type and letter, and no longer by `tipo_docum` and `pventa.Numero`. I should confirm this still narrows the set enough for the min/max comparison. If the last non-omitted document is missing, `LastOrDefault()` returns null. The resulting exception is swallowed by the existing `try`, so the earlier maximum stays. The `Impreso > 0` guard is unchanged. The rest of the project also has to build, so other files change too: a `TipoImpresion` constant tied to `PuntoVenta.MinImpreso`, the presentation enums, a `CajaNegocio` that reports no configured cash register, the `frmImputarDocumentos` constructor with due-date ordering, the configuration column names, and building an `IVA` from `IVA.EXENTO`.

A test should pin down the loader choice. A null list and an empty list should pick ConDomicilioCliente and Sin_Detalle. A non-empty list should pick the omitted variants and pass that list through. The greeting should be "Señorita" only when `Sexo_documento` has the value 1, and "Señor" otherwise.